When a feedback scene throws while starting or when the rewards checkbox is toggled, the error is quietly swallowed and the broken scene stays in use. It can even be shown and made the current stage. Faulty scenes should be disabled there, as they already are when other scene setup fails.

In the scene-switching code, one branch already catches failures and calls DisableScene(id, ex), then returns. The other branch wraps next.Begin(Task()) in Safe, which probably just logs and carries on. If Begin throws there, the code still makes next's view visible, hides the rest, and sets stage to next, so a half-started scene becomes active. The rewards toggle has the same gap: a throwing Rewards setter is absorbed by Safe, and the scene stays registered.

I will replace both Safe calls with explicit try/catch blocks that call DisableScene. After a failed Begin I return early, so visibility and stage stay as they were. For the toggle loop, DisableScene probably removes the entry from scenes. I therefore iterate a snapshot (scenes.ToList()) with key/value pairs, so I have the key and avoid changing the dictionary while enumerating it. Tests should check three things: a scene whose Rewards setter throws is disabled while the other scenes still get the new value; a scene whose Begin throws is neither shown nor made the stage; and the milestone pins still follow ShowRewards.